The treasure level label shows the wrong number for the last level of each chapter. With 20 levels per chapter, offset +20 reads as 0 when it should read 20. It needs to show 1 through LevelsInChapTreasure so that players always see a sensible level number.

Right now the label takes _curLevel modulo ConfigGame.GameOffset and then modulo _currentConfig.LevelsInChapTreasure. That gives 0 whenever the offset is an exact multiple of the chapter size, so the final level of every treasure chapter displays as 0. What I need is a 1-based wrap: subtract one before the modulo and add one after it. Then +25 still shows as 5, and +20 shows as 20. Using a conditional that swaps 0 for the chapter size would also work, but the shifted modulo is a single expression and makes the intent clear. I'll update the comment to include the +20 case.

The edge I need to check is an offset of exactly 0. The expression would give (-1 % n) + 1, which is 0 in C#. Whether a treasure level can have offset 0 is something I still need to confirm, though it probably can't, since the numbering starts at 1.

The test should pin down the 15015 case, where the label reads "Treasure level 15" and a win raises Tkeys to 15. Ideally it would also cover a multiple of the chapter size.